The on-screen air-turn buttons do nothing: holding the right or left air button while the bus is airborne never tilts it. The held state should reach whatever actually rotates the bus. Other scripts should also be able to read the bus's current speed.

Today AirRiightButtonDown/Up and AirLeftButtonDown/Up in VehicleNitro only set isAirRight and isAirLeft on VehicleNitro itself. The flags with those names in GameplayScript are private, and that is probably where the rotation is applied, so the button presses never reach it. I will make GameplayScript's flags public and have the four handlers set them through FindObjectOfType<GameplayScript>(). A cached reference would be cheaper, but these calls only run on button presses, so a lookup per press is fine. I still need to check whether VehicleNitro's own flags are used anywhere before I remove them.

I also need the bus's speed available outside the vehicle. Update will write m_rigidbody.velocity.magnitude to PlayerPrefs under "BusSpeed" each frame. Whatever checks hit speed against opponents probably reads that key, so I need to confirm the consumer uses the same name. A test should hold the right button for one second and check the bus's x angle is near 50 degrees. It should then hold the left button for half a second, release, and check the angle settles near 25.